The win/loss customer wizard code uses inconsistent local naming. Some loop variables and locals are PascalCase (Manufacturer, Relationship, CustomerBrands, CustomerLines), one uses snake_case (row_index), and switch controls are called Switch or _switch. A service parameter is named SegmentID. These names read like types or properties and clash with the C# convention of camelCase locals and parameters, and a local named Switch shadows the control type. I want these names brought in line with the convention across the view model, the UI model, the request builder and the service, with no change in behaviour.

In the view model, the loop that fills Manufacturers from data.WonFromLossToPaintLines.Manufacturers names its variable Manufacturer, the same as the kind of thing it iterates. The loop that builds Relationships from data.Relationships names its variable Relationship. SetRelationshipsTable iterates Relationships, which is a property, with a variable also called Relationship. It counts rows in row_index and creates a Xamarin.Forms.Switch in a local called Switch. So the code already has to qualify the type as Xamarin.Forms.Switch and Xamarin.Forms.Switch.IsToggledProperty, and the local sits right beside the type name. None of this is wrong at runtime, but it is confusing to read and inconsistent with the rest of the code base.

The fix is pure renaming. Loop variables become manufacturer and relationship, row_index becomes rowIndex, and the switch becomes relationshipSwitch. A descriptive name is better than switchControl or sw because the grid pairs it with lblRelationship. I keep the fully qualified Xamarin.Forms.Switch references as they are rather than adding a using alias. That keeps the edit mechanical and avoids any type-resolution surprise. The binding path "Selected" and BindingMode.TwoWay stay exactly as they are.

There is one edge I want to check carefully. rowIndex must still be post-incremented only on the switch's SetRow call. The label is placed first using the current value, then the switch uses the same row before the increment. If I get that wrong, labels and switches end up on different rows. Renaming the relationship loop variable also must not touch the Relationships property, which shares the name apart from case. So every reference inside the loop body has to be checked, including the interpolated Name string built from RelationshipCustomer.CustomerName and CustomerId.

The same cleanup belongs in the sibling files so the convention holds across the feature. In the paint lines UI model, _switch becomes lineSwitch. In the request builder, CustomerBrands and CustomerLines become customerBrands and customerLines, including every Any, First and FirstOrDefault use. In the service interface and its implementation, SegmentID becomes segmentID. That parameter is interpolated into the query string, so the literal key SelectedSegmentID must stay as it is. Callers that pass the argument by name would probably break, so I'll search for named-argument usages of SegmentID.

There is no behaviour to test beyond compilation, since nothing here changes logic. Still, a quick check would pin down three things. The relationships grid should still place each label and its switch on the same row, with rows counting up from zero. Toggling a switch should still update the SwitchItem's Selected value. The win/loss data request URL should still carry both SelectedCustomerID and SelectedSegmentID.